Opaque white is written as a raw literal all over the rendering code. Sometimes it is 0xFFFFFFFF, sometimes 0xffffffff or 0xFFffffff, and sometimes uint.MaxValue. This appears in vertex colours, the VertexColourModulate uniform, the ambient light colour and checks like "colour == white". It is hard to read and easy to mistype. Every place that means opaque white should use one shared, named white colour value, so the intent is obvious and consistent across the codebase.

In this file, the composite-cache draw path sets VertexColourModulate to 0xFFFFFFFF. The four verts of CompositeCachePrim each get the same literal as their Colour. Every bit is set, so this is opaque white whatever the channel order is. But a reader has to decode the hex to know that. Other files spell the same value as uint.MaxValue or in mixed-case hex, and LightManager even has a comment explaining that uint.MaxValue means white. The real fix is a single named constant. I'll use Colours.White, which most call sites already reach through the PSSCommon namespace.

This has to stay a pure rename with no behaviour change. Colours.White must be a uint equal to 0xFFFFFFFF, and probably a const. That way SetUniformCol, the VertexPCT.Colour field and the equality checks in Draw3DQuad and Draw3DCube still compile and compare the same way. It also keeps uses like `uint c = Colours.White` valid. The same swap goes through the blit, skybox, sprite-wipe, bloom, debug menu and primitive helpers. I'll leave DirLightCol's 0x00000000 as it is, since that isn't white. There is no dedicated test here. The check is that the composite output and the blits render exactly as before, and that a quad drawn with white still selects Standard3DUnlit.